On Form 5500 page 2, the participant counts typed into the boxes next to line 6a(2) and line 6b are probably not saved into the database columns those lines stand for. Each box should save to its own line's field, active participants at year end and separated participants with benefits, so the filed return reports the right counts.

The Form 5500 page 2 screen presents each line as a label with an UltraMaskedEdit box beside it. The likely fault is that the boxes on the rows of label65 (line 6a(2)) and label44 (line 6b) are wired to the wrong fields when the page saves, or possibly to none. I still need to check the page's binding or save mapping, which lives outside this test file. The fix belongs there, so that each box writes to activ_participant_end or separa_partici_benefits in form_5500 to match the label on its row.

For the test, I look up each box by where it sits, not by its control name. A lookup by name could just repeat the wrong wiring. I take the label's parent, keep the masked edits that start to the right of the label and whose Top is within 10 pixels of the label's Top, and use Single, so a row with no box or with two boxes fails the test loudly. I type different values, 60 and 2, so a swap between the two lines shows up. Then I click cmdSave and read both columns back from form_5500.